When several rim-light effects are active on a unit at different priority slots, ending one of them can strip the glow from the others. The unit's colour gets reverted even though another slot is still running, so the remaining effect visibly vanishes early. A slot that ends should clear only its own state while any other slot is still in use. In addition, a reused slot should not carry over a stale looping flag from an earlier effect.

Right now, when a slot expires in the update loop, it is only reset in isolation if isRefreshed is set, which covers a higher slot that already owns the material this frame. Otherwise the code falls through to the path that reverts the unit colour. A lower slot that is still active, or a higher one that has not refreshed yet this frame, therefore gets its glow undone. The stop path has the same problem: it clears rimInfo.isLoop and then calls RevertUnitColor unconditionally. I'll add a small helper that scans rimLightEvent for any index other than the given one with isUsing set. Both the expiry branch and the stop path will skip the revert when it returns true. I prefer this over reasoning about priority order, because any other live slot, higher or lower, should keep the material.

Separately, the start routine writes the ID and info into the clamped priority slot but never resets isLoop. A slot that last held a looping effect would then keep looping. So I'll set it to false there. I should check whether callers set isLoop afterwards for effects that really are looping. A test should run two priorities, end one, and confirm the other's colour stays. It should also confirm that ending the last active slot still reverts the colour, and that a reused slot does not loop.